ShVehicle's rider serialization hard-codes the byte width of an entity ID, once as a local riderSize of 2 and again as literal 2s in SerializeRiders. The two can drift apart from each other and from the real ID width. The rider packing should follow the project's single shared ID size.

Today DeserializeRiders sets a local riderSize of 2 and uses it for the scratch buffer and the ConstrainedCopy offsets. SerializeRiders separately allocates riders.Length * 2 bytes and advances its index by 2. Each seat carries a short ID, written by BitConverter.GetBytes on a short and read back with ToInt16 after NetworkOrder, with 0 meaning an empty seat. The width is therefore written in two unrelated places, and nothing ties them to each other or to the ID type. I am replacing both with Sizes.IDSize so the allocation, the stride and the scratch buffer all come from one definition. Keeping a local constant in each method would still leave two copies.

The values still read as shorts, so Sizes.IDSize has to stay 2. If it ever differs from 2, the read and write calls must change with it. A test should round-trip vehicles with empty and occupied seats and check that the array length is riders.Length times IDSize.